Tests that drive the app through the Phone harness can only launch the app once, when the harness is built. Several scenarios need to relaunch the app on the same device and storage to check what survives the restart, such as a premium unlock or a downloaded story. Standalone tests also need a free local port to host content, for example to test downloads without a full phone. Both should be usable from tests without duplicating the setup.

Right now the Phone constructor does everything inline. It probes a free loopback port with a TcpListener, starts the ContentHost, and resets the static app state: IsPlaying, IsMinimized, MainPage.IsInited, HomePage.NeedToreloadPage and currentStatus. It seeds and writes the properties store, then launches MainActivity and waits for Home.Mstory. A test can't relaunch because the reset and launch steps only exist inside the constructor. Calling the constructor again would reseed the store and lose the state the test wants to check, and would also make a new host on a new port.

I'll move the port probe into a public static helper that returns the port, so a download test can start its own ContentHost. The static-flag reset and the launch go into a public Restart method, which the constructor calls at its end. The reset has to move with the launch. A fresh process would start with those statics cleared, and leftover values such as IsInited or currentStatus from the last run would change how the relaunched app behaves. The store write, host and GrantedProducts clearing stay in the constructor, so they happen once per device and carry across restarts. A test should buy premium, restart, and confirm the unlocked story can still be downloaded and played. Another should fetch a file from a standalone host on a free port.